The string and pair helpers in Module1 take and return pointers to std types named aj, ak and cy. Those names tell a reader nothing. Every signature, every cast into a WireType or MultiType at offsets 4 and 32, and every test variable has to be checked against the struct comments to find out which one is the narrow string, which is the wide string, and which is the iterator/bool pair base. The structs should have descriptive names, and those names should flow through the helpers, the callers and the tests. Layout and behaviour must not change.

At present the std namespace declares the narrow string as aj and the wide string as ak. Both are empty 28-byte sequential structs. The comments describe their fields by offset: size at 16, capacity at 20, allocator at 24, with the characters either inline or in a heap block. The helpers depend on those offsets and never on the struct names. StringPtr switches to the heap pointer once the capacity at 20 reaches 16, and WideStringPtr switches once it reaches 8. StringSetSize writes the size at 16, and the Reallocate helpers pass self + 24 as the allocator. So the names are only labels on typed pointers, and the labels are opaque.

The real problem is readability, and the mistakes it invites. When WireTypeSet or MultiTypeAssign casts self + 4 to aj* and self + 32 to ak*, nothing in the text says which is which. A swapped cast would compile without complaint and corrupt memory. The same holds for cy, the iterator-plus-flag pair base that IteratorBoolPairBaseInit fills with an int at 0 and a bool at 4. It sits next to cx, the pair itself, and the two are easy to confuse.

I'm going to rename the types themselves. aj becomes NarrowString and ak becomes WideString. The sibling value types cg and ci become NarrowStringVal and WideStringVal, and cx and cy become IteratorBoolPair and IteratorBoolPairBase. One option would be to leave the types alone and add comments, or using aliases, at each call site. But comments drift, and an alias in each file spreads the mapping around. Renaming the declaration gives one source of truth, and the compiler then points at every use I have to update. The Size attributes and the empty bodies stay the same, so nothing about layout changes. The nested _Bxty structs inside the Val types keep their names. Other cryptic names such as cb, cd, ce and da are outside this pass and I'm leaving them as they are.

Mechanically, every signature in the string helpers changes: Ptr, SetSize, Assign, CopyInit, Reallocate, and the length and range error throwers, in both narrow and wide forms. So do the two IteratorBoolPairBase initialisers. The WireType accessors and setters, EncoderAddString and EncoderAddWideString, MultiTypeInit, MultiTypeAssign, MultiTypeRelease, and the Decoder read helpers all take or cast into these types and need the new names. Further overloads later in that file, StringAssign taking another string, probably need updating as well, and I'll let the build list anything I miss. The test file's Text overloads and its local string variables change too. Overload resolution has to stay unambiguous. NarrowString and WideString are still distinct types, so the Text(std.NarrowString*) and Text(std.WideString*) pair, and the WireTypeSet overloads, resolve exactly as before.

Because this is a pure rename, the edge cases are about missing a spot rather than about behaviour. A stray reference to aj, ak or cy anywhere, including in files I haven't opened, fails the compile, which is what I want. Reflection or string-based lookups of these type names would not fail the compile, so I should search the project for the old names as text. Exception messages such as "string too long" and "invalid string position" stay as they are.

For tests, the existing ContainerTests case StringsCrossTheInlineHeapBoundary already exercises the 16-character inline-to-heap transition, self-overlapping StringAssignRange, the out-of-range throw from StringErase, and wide strings across the 8-unit boundary. Once its variables use the new type names, passing it with the same expected strings ("01256789abcdef", "256") shows that nothing moved. A sizeof check on NarrowString and WideString equal to 28 would also be cheap to add, to pin the layout down.